The AI code that picks attackers, rests and combos can't get the facts it needs from DeckCard. A card has no memory of whether it already attacked, used an act or was rested this turn. There is also no simple way to ask how many of a player's hand and stage cards combo with a card, or from what level that combo works. The AI also can't ask whether a power change would leave the card reversed, whether any attack is allowed at all, or whether it has combo partners in a given zone. Name checks also force callers to pass an ignored-effects list even when they have none. I want DeckCard to answer these questions directly, with per-turn state cleared at end of turn, so the AI can make sensible choices.

Today DeckCard tracks `playedThisTurn` and clears it in `OnEndTurn`, along with resetting `appliedThisTurn` on applied effects. Nothing records that a card has attacked, used an act, or been rested during the turn. The AI code (AIVersion5 and friends) is being reworked to use card fields like `originalPower`, `originalLevel` and `GetPower()`. It needs that kind of per-turn history so it doesn't, for example, plan around a card that has already done its job. I'm adding two booleans on the card (declared alongside the AI_ fields) and resetting both in `OnEndTurn` next to `playedThisTurn`, so the reset rule stays in one place. Setting them when a card attacks or rests happens elsewhere and still needs wiring up at those call sites.

For combo evaluation I'm building on the existing `IsComboWith`, which delegates to the identity. `CountCombo(who)` collects `who`'s hand and stage cards and counts the ones that combo with this card, skipping the card itself. `GetComboLevel(who)` looks through `who.myCards` for partners. It returns the highest level at which both cards of a pair exist, which is the max of the two levels, taken across all partners, and 0 when there is none. It uses max rather than min because a combo only becomes usable once the higher-level card can be played. `HasFriendsInLocation` is the zone-scoped boolean version, checked against the owner's cards. All three exclude `this` so a card never combos with itself.

`WouldBeReversed(powerChange)` uses `GetFacing()` and compares `GetPower() + powerChange <= facing.GetPower()`. The less-or-equal matters because ties reverse. It returns false when nothing is facing. `CanAttackAnything` is false if `CannotAttack` applies. It is also false when frontal, side and direct attacks are all blocked at once. Blocking only some of them still leaves an attack open.

Many callers pass `null` for `ignoredEffects` to `GetAllNames`, `SameNameAs` and `HasName`. Giving that parameter a default of `null` keeps existing call sites compiling and lets the new AI code call them more cleanly. The body presumably already handles null, since callers already pass it, but I'll double-check the ignore loop. The same default pattern is being applied to `Flip(setFaceUp)`. Separately, the ClientRpc helpers, including `Rpc_SetStageUIActive` here, are moving out of this partial into another file as part of the wider refactor. The other partial still calls `Rpc_Flip` and similar methods, so I need to make sure they exist exactly once across the partial class. Otherwise it won't compile, or there will be duplicate definitions.

Tests should pin down the following. Both new flags reset after `OnEndTurn`. `CountCombo` ignores cards outside hand and stage and ignores the card itself. `GetComboLevel` returns 0 with no partner and the higher of the two levels with one. `WouldBeReversed` is true on equal power and false with an empty facing slot. `CanAttackAnything` is still true when only some attack directions are blocked.